The sales report code refers to the same left, right and centre text alignments by several different names. This file uses short forms such as Izq and Der, while other report sections use cIzquierda, AEnun_Izquierda, alCentro and similar spellings. This makes the reports hard to read and search, and it ties each section to its own alias. The alignment references should use one consistent set of full names across the reports: Izquierda, Derecha and Centro. The printed output must stay exactly the same, with every column keeping its current width and alignment.

This section prints a detail table of totalled rows. It loops over azcw, ordered by Cadena2, and builds five padded strings per row. The first is Cadena1 left-aligned to lcadena. The second and third are Numerico1 and Numerico2, right-aligned to 8 characters with decimal counts of 3 and 2. The fourth is Cadena2, left-aligned to 18. The fifth is Numerico4, right-aligned to 6 with no decimals. After the loop it prints two total lines. Each has a translated label left-aligned to 20 and an amount right-aligned to 11, followed by the rule line. Every alignment argument here uses the abbreviated members zFormatStr.TipoAlineado.Izq and TipoAlineado.Der.

The problem is naming, not behaviour. Other parts of SalesReports3 name the same three alignments differently: cCentro, cIzquierda and cDerecha in one place, AEnun_Centrar, AEnun_Izquierda and AEnun_Derecha in another, and alCentro and alIzquierda in a third. I am settling all of them on Izquierda, Derecha and Centro. Here that means replacing Izq with Izquierda and Der with Derecha. The other report sections need the same rename. The alignment enum probably also has to be reduced to those canonical members. Until every call site moves, the old names must keep resolving, so I still need to check where TipoAlineado is declared and whether anything outside these reports uses the aliases.

I could keep the short aliases as extra members pointing to the same values. That would make this file compile untouched, but it keeps the inconsistency the task is meant to remove. Left in the enum, the aliases would also invite new code to use them. Changing the call sites to the full names is the cleaner option. I am not touching the TipoDecimales arguments in this file or elsewhere. Names such as DosDecimales, SeisDecimales, SinDecimales, cSinDecimales and cDecimos are also inconsistent, but they belong to a separate cleanup, and changing them here would widen the risk for no gain in this task.

The main thing to watch is that each replacement maps to the same value. Every Izq must become Izquierda and every Der must become Derecha. A swapped direction would still compile but would misalign a column. Nothing else in these calls changes: the widths 8, 18, 6, 20 and 11, the lcadena argument, the decimal counts, the boolean flags and the joining spaces all stay as they are. The comment about the 11-character totals versus 8-character detail amounts stays accurate.

A test should render this report from a fixed data set and compare the text with the output produced before the rename. The comparison should be byte for byte, so the two right-aligned 8-character amount columns, the left-aligned 18-character Cadena2 column and both total lines come out unchanged. The same comparison is worth running for the other report sections, especially their centred company header lines. A build check that no old alias names remain anywhere in the project would confirm the rename is complete.